When I switch the display language on a word wizard button, its configured press and pressed task lists are wiped out and the button loses its tasks. A language change should keep every task assignment as it was, because re-entering them for each language is error-prone.

Right now, for any word wizard that isn't a lamp (pWordLamp false), this routine creates fresh PressTaskID and PressedTaskID arrays sized by NumberOfStates. That discards whatever was there before. On a normal rebuild that's fine, because a later loop fills them in again. On a language switch (bLang true), though, the loop further down refills none of the task arrays. So the button ends up with jagged arrays whose rows are all null, and its tasks are silently gone. The picture address array is reallocated on its own path, so I'm leaving it alone.

The simplest fix is to add bLang == false to the existing !pWordLamp guard, so task arrays are kept for language switches exactly as they already are for lamps. I could instead copy the old arrays back after reallocating, but that does more work for no gain. One thing still needs a look: whether the number of states can change together with a language switch. If it can, the kept arrays could be sized wrong. A test should switch the language on a button that has press and pressed tasks and check that both arrays are unchanged. It should also check that a non-language rebuild still reallocates them.